The rule-engine wrapper tests cover yield evaluation and tank volume, but nothing checks that panel automation and shear flow actually reach the native engine command. Panel automation should pass the active FE model's type and the requested tolerance to the engine when panels are generated. Shear flow's Close2DFrames should leave the engine with no open 2D frames. Both need tests that look at the native command the wrapper holds, not only at the return code. Without them, a wrapper could report success while the engine never received the values or never closed its frames.

The test file already has a helper, Native<T>, that reads a private pointer field off a wrapper and returns the native struct. It uses reflection and a small DynamicMethod. The helper dereferences the pointer and returns a copy of T. That works for the two existing tests. Both only read fields after the managed call: modelXMin and modelXMax on YieldEvalCommand, and compartments, isBc and runMode on TankVolObj.

The shear flow test needs more than that. To show that Close2DFrames closes frames, I first have to put the engine command into a state where frames are open, by setting framesOpen to 2 on the native ShearFlowCommand. A copy can't do that, because writing to it changes nothing the wrapper sees. So Native<T> should return T* and leave any dereferencing to the caller. I prefer this to adding a second writer helper, because one pointer-returning helper covers both reading and writing. The existing callers just put a * in front of the call, and their test methods become unsafe. The shear flow test then writes through the pointer, calls Close2DFrames, expects 0, and reads framesOpen again through a fresh Native call, expecting 0.

The panel automation test needs some setup. ManagedPanelAutomation now has a constructor that allocates PanelAutomationCommand through Module1.@new. GeneratePanels(double tolerance) calls SetAppSetttings and SetModelType, then passes the tolerance to the engine with PnlAutoCmd->setTolerance. SetModelType probably reads the active FE model from the Root entity held in the Unity container, so the test has to build that state. I get the container from Common.CommonSetup.Container(). I register StiffenerCalculator as the IEyeshotCalculatorKernel named "StiffenerCalculator", but only if that registration isn't already there. I register a fresh Root as the named "Root" instance. I give it one FEDataModel with ModelId 7 that is activated, plus a matching FEModel_ImportInfoModel whose IsGrossModel is true. The test asserts that GeneratePanels returns 0, that modelType is 1, and that tolerance is 0.25.

That 1 is my expectation for what a gross model maps to. I still need to check it against SetModelType before relying on it. I also need to confirm that SetAppSetttings runs in a test context without any extra registrations. The container is shared, so registering Root by name replaces the one from any earlier test. I think that is acceptable, but it should be kept in mind if tests start to depend on each other's state.

Other parts of the wrapper have to be in place for these tests to build and run. ManagedPanelAutomation and ManagedShearFlow become partial classes so their constructors and engine calls can sit together with the existing command wrappers. Unused usings come out of their files. ManagedPanelBuckling gets the same treatment: a constructor, Execute delegating to setData, and helpers that fill the tank count, ship particulars and frame count on BucklingCommand.

The tests should pin down values the engine receives, not only return codes. For panel automation, that means the exact tolerance and the model type derived from a gross, activated model. For shear flow, it means the engine's open-frame count after the close. The field names passed to Native (PnlAutoCmd, m_ShearFlowCmd) must match the private fields exactly, or reflection will fail.